After the item list is refreshed, existing item tiles keep their old item. They show and check stale quantities, and they add the outdated item to the cart. A kept tile should use the refreshed item everywhere: in its labels, in its quantity check and when adding to the cart.

Today `SetItem` on the tile updates the name and price labels from the new item. The only thing it copies onto the tile's existing `Item` is the price being shown, either `UnitCost` or `UnitPrice`. The tile keeps its original reference. The refresh loop only calls `SetActualQuantity(itemView.Item.QuantityOnHand)` on each kept tile, and that reads the old object. The cart controls' add handlers also capture the loop variable (`item` or `ct`) rather than asking the tile. So both the quantity and the cart add use stale data.

Copying more fields piece by piece would keep drifting, so I'll have `SetItem` replace the tile's reference outright. It will also rebind `QuantityRemainingLabel` to the new item's `QuantityOnHand`. I clear the existing bindings first so repeated calls don't stack them. The refresh loop then passes each kept tile its match from `Items` by `Equals` (type and ID), and the handlers call `AddCartItem` with the tile's `Item`. The `First` lookup probably assumes every kept tile still has a matching refreshed item; that needs a look. A test should refresh with a changed quantity and check that the label, the actual quantity and the added cart item all reflect the new object.